Across many views, view models and device extension files, the using directives have piled up with namespaces the code no longer touches. Examples are old device extensions, Resx and translator namespaces, and static imports of BLE search tasks. This clutters the files, causes IDE warnings and hides the real dependencies. The directive lists should show only what each file actually uses.

This file sits in the Device_972413 extension namespace. Right now it imports several namespaces it probably does not need: the sibling device extensions Device_EBT163 and Device_NJ019B, Helper_Classes, Models.SQLite, Resx, Translator and Extension.StateManager, plus a static import of BTLE.Task_SearchBluetoothDevice. Nothing in the file seems to reference their types anymore. The fix is to delete those directives and leave every type usage alone. I'm cleaning many files in the same pass rather than adding suppression pragmas or editorconfig rules, because the aim is lists that actually reflect each file's dependencies.

The risk is cases the IDE's unused-import analysis can miss. A removed static import could still be supplying a member that some code reaches by its bare name. An extension method could come from one of these namespaces. An identifier in a Device_ namespace could be resolved implicitly. XAML code-behind is another blind spot, and conditional compilation blocks could hide a use. The check is a clean build of every target platform, and those suspect cases still need a look. Behavior stays the same; a successful compile is the test.